Negated conditions inside an OR group are ignored. A filter like "A OR NOT B" behaves as "A OR B", so users get wrong matches whenever a negated condition sits under OR. Negation should work the same under OR as it already does under AND. A nested group that handles its own negation must not be negated twice.

In MultiFilter.Verify, the AND branch reads each child's IsNot by casting it to Filter, and treats a true Verify on a negated child as a failure. The OR branch only checks filter.Verify(element) and never looks at IsNot. Because a condition child's own Verify ignores IsNot, a negated condition under OR is simply counted as positive. The doc comment even states that OR does not apply IsNot. There is a second case: a MultiFilter child applies its own IsNot inside its Verify. So applying it again here would undo the negation for nested groups, and that already happens under AND.

I'll compute one isNot per child before branching: the child's IsNot, except when the child is a MultiFilter. OR then compares Verify(element) != isNot, and AND reuses the same flag. The cast still throws for an IFilter that does not derive from Filter, and now it also throws under OR. I'll move the comment that warns about this so it sits on the cast. The doc comment needs rewriting. Tests should cover a negated condition under OR, and a negated nested MultiFilter under both AND and OR, to check it is negated exactly once.